Two parts of the Neman protocol code misread device data. A command code that no command type defines, such as "(05)", comes back as a bare number instead of UNKNOWN. Revision and Upgrade in a READ_ID reply are read from misaligned positions. Both should give correct values, and tests in the LOG1 suite should hold that behaviour in place.

Cmd1.GetCommandType uses Enum.Parse, which takes a numeric string and returns it cast to Cmd1Type even when no member has that value. The catch only handles strings that fail to parse, so "05" never becomes UNKNOWN. I check the parsed value with Enum.IsDefined rather than keeping a whitelist, so new members are covered without extra work. In ReadId.Parse, the serial number reads substrings at 0 and 2 and Family reads at 6, so each field is two hex characters on an even offset. Revision reads at 3 and Upgrade at 7, which straddles two bytes. They should read at 4 and 8.

In the existing Log1Tests class I add a theory: "(01)" maps to READ_ID and "(05)" maps to UNKNOWN. I also add a fact that parses "(01)(34)(12)(05)(07)(09)" and expects SerNum 4660 (the bytes 0x34, 0x12 read little-endian), Revision 5, Family 7 and Upgrade 9 through ToString. Each byte is distinct, so a wrong offset shows up in the output.